Every scene test class (JJ, STW, SELNENOR, SC and others) repeats the same setup: log in, click the room button in the lobby, wait for betting to open, then fill in by hand what the real scene should already hold, such as chip values, seat names and groups, and wheel items. Each class also has its own error check and its own report-calendar day picker, and their signatures differ. As a result the tests exercise hand-made data rather than the real scenes, and every fix has to be made several times. I want the tests to run against the scenes' own data, with one shared way to enter a room, check for engine errors and pick a report date.

Today `JJTests.Enter` starts the server, chains a `SceneData` callback in front of `AssetBundleLoader.Instance.onDownloadSuccess`, logs alice in and clicks `JJ1`. It then polls until `statusMsgTxt` reads `PLACE_YOUR_CHIPS` and only then takes the `GameJJ` component. `SceneData` names the twelve seats under `betBtnContainer` and their `vsW` wheel twins, and wires the three value groups and four suit groups through `GroupBtn_JJ`. It also writes a local `ChipValues` table into `betChips` and gives both wheels `gameItemNumber`, `randomTime` and `swNum`. STW does the same kind of patching after entry. SELNENOR creates `R4` and `C7` group objects and sets random-button counts. SC loads the `sc1` bundle itself so it can edit the prefab. None of this tests the real scene. If a prefab loses a seat name or a chip value, these tests would still pass.

The scene data has to come from the scenes the host actually loads, so all of these per-test fixups can go. The entry sequence is the same in every class: login, lobby click, wait on a condition over the game component, return that component. I'll make that one generic helper on `SceneTest`, taking the user, the password, the room name and a predicate over the game type. JJ then passes `g => g.statusMsgTxt.text == Constants_JJ.PLACE_YOUR_CHIPS`, and SC passes `!g.buttonBlocker.activeSelf`. The helper has to wait for the `(Clone)` instance to exist before it runs the predicate, because the game object does not exist until the room loads. The old JJ and SELNENOR conditions guarded this with a null check first.

`Chip(value)` currently maps a value to a button index through the local table. Once that table is gone, the index should come from the live `betChipsController.betChips`, by finding the chip whose `chipValue` matches. If the scene lacks that value, the result is -1 and the click path names `betChips-1`. The click then fails loudly instead of quietly betting the wrong chip, which is what I want. I assume `chipValue` is already set on the prefab by the time the room is entered; that needs a look.

`NoErrors` is the same one-liner over `EngineDriver.Errors` in every class, so it moves to the base. The calendar pickers are more of a problem. JJ's `PickDate` steps months first and then calls `ShowCalendar(_currentDate)`. STW's `PickDay` calls `ShowCalendar` first, then a single `MonthPrev` or `MonthNext` chosen by a bool, and takes the day as a string. SELNENOR's picker takes only a day and fixes the second calendar by hand with `MonthNext` and `ShowCalendar`. I'll keep one shared `PickDay(calendar, months, day)` with a signed month offset and an int day. The order has to be whatever makes `_dateItems` reflect the month the picker lands on, so I need to check that against `CalendarController`. The callers then map directly: JJ uses -1/1 and +1/today, STW uses -1/1 and -1/2, and SELNENOR uses -1 with the last day of last month.

Some days appear in two months' grids, so the item should be matched only among active items by its text, as both current versions do. Offsets larger than one month should loop correctly in either direction. A zero offset should still refresh the grid before the item is clicked.

Besides these test classes, the base `SceneTest` gains the three helpers. Using directives such as `AssetBundles` in SC become unused. The JJ, STW, SELNENOR and SC bundles must carry the chip values, seat names, groups and wheel settings that the tests used to inject. The existing assertions stay as they are and now pin down that the real scenes hold that data: JJ's balance, countdown and report totals of `150.00` and `0.00` across picked dates, STW's report row for bob, and SELNENOR's `0.00` for last month. Each test still ends with `NoErrors()`.